Players name their restaurant in the first tutorial's dialogue, and that prompt should refuse an overly long name, just as it refuses a bad word, before accepting a good one. The name rules are currently checked through a settings name field that is hidden, so nobody can reach it. The checks should instead cover the tutorial prompt players actually use.

Today `RestaurantNamePassesTheBadWordAndLengthChecks` opens settings, asserts that `settings.userNameNode` is not visible, and then types into its `userNameLabel` anyway. It checks that "Chef Bob" is stored, that "damn diner" is refused with the `ServerErrorKey5` notice and the label reverted, that "a name much longer than twenty" is refused, and that an empty string leaves the name unchanged. So it exercises a path no player can reach. The tutorial test for `Guide1` covers the bad word and the accepted "Bob's Diner", but not a name that is too long. I want the length rule pinned down where the name is really entered. Whether the settings field itself should stay or go, and whether it still runs these checks, still needs a look in the other files that change with this.

I'll delete the settings test. Its `Notice` helper was probably only used there, so it goes too rather than being left unused. In the tutorial test, right after the prompt appears and before the good name, I'll input "a name much longer than twenty" into `NameInput`. After `Engine.RunSeconds(1)`, I'll assert that `user.restaurantName` is still empty. The existing flow then goes on to accept "Bob's Diner". The test name should say it now refuses a long name as well as a bad word.